Several test classes (ChallengeTests, ActivityTests, ScoreTests, UserTests and probably others) each carry their own private copy of the same wait-for-a-job helper. It starts a request, waits for the success event or RequestFailed, and asserts the job ends within a time limit. The copies have drifted in name and shape: Run, Await and Wait, some returning the error and some not. I want one shared helper that all of them use, so timeouts and failure handling stay consistent and are easier to maintain.

In ChallengeTests, the private Run takes an IRequestController, a callback that hooks the success event, and a start action. It hooks done.Set to both the success event and RequestFailed, calls start, and asserts the wait succeeds within 20 seconds with the message "the job did not end". It then returns controller.Error. ActivityTests has the same body under the name Await. ScoreTests' Run is identical but returns nothing. UserTests' Wait hands over the ManualResetEventSlim itself instead of an Action. Since StandIn already gathers static test helpers like Cause, the shared version belongs there, as a public static StandIn.Run. It uses this most general signature: an Action<Action> for success and a return of controller.Error. Callers that want the error can use it, and the rest simply ignore it.

Each caller needs editing. Accept, Play and List in this class switch to StandIn.Run with unchanged arguments. ScoreTests calls that ignored the result keep compiling, because discarding a return value is fine. UserTests lambdas change from done => ... done.Set() to set => ... set(). The 20-second limit and the assert message must stay exactly as they are, so no behaviour changes. The using directives for System.Threading in the test files may now be unused, and any other test class with a similar helper still needs a look. The existing tests themselves are the check: they should pass as before, including the ones that assert a non-null error such as the NotFound status.